The JSON wrapper models (EmergencyClients, AgentTaskStatus and the others) treat two payloads as equal when their text differs only in letter case, even inside values. Their hash codes are case-sensitive. Equality should require an exact text match so that Equals and GetHashCode agree.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in case are therefore equal but can hash differently, and that breaks dictionaries and sets. Case-insensitivity is also wrong for JSON in its own right, because string values such as identifiers or status names can differ only in case and still mean different things. The comments even admit this mismatch. Making the hash case-insensitive would hide the problem but would keep the incorrect equality, so I switch the comparison to StringComparison.Ordinal. The comparison stays a plain text comparison, so differences in spacing or key order still make two payloads unequal. A typed model is still compared through its indented ToJson output.

The same pattern repeats across many wrapper classes in this namespace, so I apply the change to every one of them. In each, I reword or remove the comments that describe ignoring case or the hash mismatch. Some comments say GetHashCode throws when the wrapper was built with null, and that is probably still the case. Tests should check three things: texts differing only in case are unequal, identical texts are equal and give equal hash codes, and a null input returns false.